Files whose extension is in upper or mixed case, such as "DATA.XLS" or "Report.Xlsx", are not recognised as Excel. They get treated as comma-separated text and fail to load properly. Excel detection should ignore the case of the extension, so these files open as workbooks like lowercase ones do.

The method that picks a FileType returns Error for a name ending in a backslash. Otherwise it checks filename.EndsWith(".xls") or ".xlsx" with the default comparison, which is case-sensitive, and anything else becomes CommaSeparatedText. On Windows, extensions often come in upper case, so "BOOK.XLSX" ends up as CSV. I'm passing StringComparison.OrdinalIgnoreCase to both EndsWith calls. That is better than lowercasing the filename, because it allocates nothing and avoids culture-specific casing. The doc comment needs updating too, since it currently promises case-sensitive matching.

The loader that builds the OLE DB connection string runs the same EndsWith checks on fn. It picks the Excel 8.0 extended properties, swaps in the 2007 ACE string for .xlsx, and decides whether to list sheet tables. Those checks need the same comparison, or an upper-case file would be classified as Excel and then opened with the wrong connection string. A test should confirm that "A.XLS", "a.Xlsx" and "a.xls" all map to Excel, that "a.csv" and extensionless names stay CommaSeparatedText, and that a trailing backslash still gives Error.